The loan repayment schedule labels each period with a month-year name. These labels can be wrong or fail to generate because the period date is read with a different format than the one it was written in. Every row's period name should match its date.

In the schedule-building method, startDate_user begins as StartDateInUser. Inside the loop it is advanced one month with Utils.GetFutureDate(UserDateFormat, ...). The period name, however, is produced by Utils.ConvertUserDateToCustomFormat(startDate_user, _saccoSettings.DateFormat, "MMM-yyyy"). The string is built and advanced in UserDateFormat but parsed in the sacco's configured format. Whenever those two formats differ, for example dd/MM versus MM/dd, the conversion can swap day and month or fail outright.

The smallest consistent fix is to parse with UserDateFormat in both places: once before the loop and once after each advance. That keeps every read in the same format as every write. I'm not changing the advance call, since it already uses UserDateFormat. It is probably worth checking whether StartDateInUser is itself guaranteed to be in UserDateFormat. A test should pass a start day greater than 12 with a sacco date format that differs from the user format. It should then assert that the period names run as consecutive MMM-yyyy months.